Several test classes each carry their own helper for driving a site's context menu (select the site, open the menu, optionally type a TTR URL, close it, click an item) and their own query for a channel's logged values. The copies have already drifted: one cannot take a URL, and another test still writes the query inline. The goal is one shared version that every test class uses, so menu handling and value lookups behave the same everywhere.

Right now one test class has a private Standortmenue that takes an optional entry and an optional URL, with the URL typed into toolStripTextBox_automatischeTTRAuslesungIpAdresse between Show and Close. Another class has a narrower Standortmenue with a required entry and no URL. Both define the same static Messwerte over T_LogMessdaten ordered by Zeitstempel, and a third test inlines that query. I will move the more general variant onto the shared Programm class as a public instance method. It needs Fenster, and the callers already hold a Programm p, so an instance method fits there better than a static one. Messwerte needs no state, so it becomes public static on Programm, and the classes that import Programm statically pick it up without a prefix. Programm now needs System.Drawing for Point, and the old using can go from the class that loses its only use of it.

Callers switch to p.Standortmenue. Passing only a URL opens and closes the menu without clicking anything, and Empfangsstation relies on that. Passing null for both still runs Opening and Closing. AuswertungTests drops its local Temperatur and imports ProjektTests statically instead. That still needs a look to confirm Temperatur now lives there. The existing tests should pass unchanged and pin this down.